Several things go wrong when a horoscope is recalculated or cast away from India. A birth before local sunrise east of Greenwich, such as Sydney, can get the wrong astrological weekday. Changing the sunrise disc setting and calling OnChanged leaves the cached sunrise at the old value, and the house lists may not match the new settings. Ephemeris files in Sweph/ephe next to the library are not found outside Windows, so bodies such as Ceres fail. All of these should give correct results.

WeekdayAstrological comes from swe_day_of_week(SunriseTimeUT - 1), which works on the UT calendar date. For Sydney at UTC+10, the local sunrise of 15 May at 06:39:27 falls on 14 May in UT, so a 04:00 birth lands on the wrong day. I'll add the time zone as a fraction of a day before taking the weekday, so the count runs on the local date. Places west of UT keep working, and the test should expect Monday for the Sydney chart. OnChanged only calls PopulateVitalInfo, so the values set by PopulateSunrisetShadBalaCache, Sunrise and SunriseTimeUT, still reflect the old disc setting. I'll have it call that too.

A recalculation also goes through CalculatePlanetPositions, which appends to HouseNameList, HousePositionList, the nakshatra lists and RetrogationPlanetList. Only HouseNameList is capped at 10, so the others probably keep entries from the earlier settings, and a retrograde planet can be listed twice. Clearing all of them at the start is simpler than guarding each append. The test should check that HousePositionList[7] matches Rahu's new longitude after the recalculation. It should also check that switching to TrueDiscCenter gives SunriseTimeUT of 2448026.5 plus 0:28:01, within 0.00005 days, and a local Sunrise of 05:58:01.

The ephemeris path comes from CodeBase, which is probably a URI and not a plain path, and it is joined with hard-coded backslashes. Using Assembly.Location with Path.Combine fixes both problems. The test calls swe_calc_ut for body 17 (Ceres), which needs the asteroid file that the test project places beside the library, and asserts a non-negative return.